Several identifiers in the sample monitor are misspelled: the selection-rectangle hit test on sample cells is named `TestRectInsects`, a local in the queued text block click handler is `piar`, and an info array is `listIndos`. These typos make the code harder to read and search. They should be renamed to correctly spelled names without changing behaviour.

The method on the sample cell class that checks whether a cell's button lies inside the drag-selection rectangle is called `TestRectInsects`. It is meant to say "intersects". In this file it is called in two places. The rubber-band update loop uses it to set `ButtonSelected` on each entry of `_samplePanels`. The method that collects the selected panels uses it to filter `_samplePanels`. In `OnQueuedTextBlockClick`, the tuple pulled from the text block's `Tag` is named `piar` rather than `pair`. Elsewhere, the array built from `sampleCellInfos` is named `listIndos`.

I'm doing a plain rename, not adding a correctly named wrapper and keeping the old name. A leftover alias would only keep the typo alive. The declaration and both call sites here change together, and I still need to search the project for any other callers of `TestRectInsects`. The locals are scoped to their methods, so renaming them is self-contained. Behaviour stays the same, so the current selection behaviour is enough. A check should only confirm the project still builds and that drag selection still marks the same cells.